The XML structure lookup can only give the recorder's logical ID for a camera. Callers that need to reach the recorder also need its connection details: channel, device type, IP address, port and credentials. These should come back in one call, and analog cameras should be flagged as analog.

Today getRecorderID finds the VideoChnl element whose CameraLID matches the camera and returns the parent recorder's LogicalID, or -1 if there is none. That is not enough to connect. The channel number, address, port, user and password all sit on the same elements, so I will add a sibling method that uses the same findDevice lookup and returns a clsRecorder instead of one integer. For device type, an analog camera is one whose Camera entry has no IPA. Those report DeviceType.Analog. Every other camera takes the recorder's SWType, with UNKNOWN when SWType does not parse. A missing port becomes 0.

When the camera is not found, I return null rather than -1, because the result is now an object. The test file needs to import the RemoteTransObject namespace. The test should pin down three things: analog camera 4 reports Analog, unknown camera 99 gives null, and network camera 2 returns channel 1, type 4, 127.0.0.1 and port 8102 from the test fixture.